The codebase is full of casts to GameObject that do nothing, such as casting a foreach variable already typed GameObject, or results of generic Instantiate and GameObject.Find. They add noise and warnings. Remove these casts across the scripts without changing any behaviour.

In CbGameItem_Main_101c1, each foreach loop over checkItems, dragItems and success_InteractionItems already declares its loop variable as GameObject. The loop body then assigns it to item with an explicit (GameObject) cast. That cast adds nothing. The same pattern shows up elsewhere. Instantiate called on a GameObject argument resolves to the generic overload, which already returns GameObject, so "as GameObject" or a cast in front of it is redundant. Comparisons against (GameObject)null are the same as comparing against plain null.

I'll drop the casts and keep every statement otherwise as is. In particular the null checks on item stay, because the comment notes that the lists can hold null gaps. Where the list element type is already GameObject, the compiler picks the same overloads for == and SendMessage, so nothing changes at runtime. A good check is that everything still compiles and the scenes activate and bind items exactly as before. Files not covered here probably need the same sweep.